The byte-reading helpers that every packet handler uses go by meaningless names: A.br.aok, gvn, gvp, gvo and aoi. Anyone reading the lottery handler, or the other handlers, has to look up each call to learn whether it reads a 4-byte int, an 8-byte long or a 2-byte length. Readers should be able to tell what each call reads without looking it up, and the parsing behaviour must not change.

In the lottery packet switch on data[2], case 0 reads a 2-byte count with A.br.gvp and then reads count entries at offset + 2 + i * 4 with A.br.aok. Case 1 reads the award with aok at offset + 8 and the date with gvn at offset, which is 8 bytes wide judging by the award offset. Cases 4 and 6 read the issue with aok. Elsewhere, the same calls are used as a 4-byte int read (the 3-byte awards padded to four, the security box total), an 8-byte long read (money, gold), a 2-byte length read ahead of UTF-16 strings, a 2-byte unsigned read (gvo), and aoi to join byte arrays into one packet. I plan to give these descriptive names on a NetUtil type: ReadInt, ReadLong, ReadLength, ReadUShort and Concat.

I'd rather switch every call site to the new names than add wrappers inside this one file and leave A.br in use elsewhere. Readers would still meet two names for the same read. The switch is purely mechanical. Offsets, index increments and the bounds checks around the calls stay the same, and so does Bot's null check on the packed result. The risk is mapping a short name to the wrong width, for example swapping gvp and gvo, or aok and gvn. So I'll check each new name against the step that follows it (+4, +8, +2). A useful test runs fixed byte buffers through both the old and the new helpers, including negative and high-bit values, and asserts the results are identical. It should do the same for lottery cases 0, 1 and 4.